The editor for rental billing units ("Jednostki rozliczeniowe wypożyczalni") has no test coverage. A unit carries a number of minutes and two working-days options: weekdays only (Mon–Fri), and weekdays plus Saturday (Mon–Sat). Only one of these two may be on at a time. Nothing checks that adding a unit through the editor stores its minutes, or that switching on the second option clears the first before saving. A wrong combination would make rental billing count days incorrectly, so we want a test that protects this behaviour from regressions.

The menu handler mnuRentalUnits_Click opens a frmComboItemsEdit over the RentalUnits table. It adds extra columns: Minutes as an Int with a MaxValue of 100000, FullUnits as a Bool, and the two working-days Bool columns. Those two columns share the group label "Dni robocze" through the extra constructor argument of ComboItemsEditColumnData. I read that shared group as making them mutually exclusive, so ticking one should untick the other. The only way to be sure the grid honours this, and that the values reach the database, is to drive the form the way a user would.

I plan one test that builds the form exactly as the menu handler does. A comment will say so, because the test does not call the handler itself. The test then calls btnAdd_Click. It uses the existing Answering helper to fill in frmComboItemsEditDialog with a unique name from Session.Unique and confirm with OK. Next it finds the new row in dgvItems by name. It sets Minutes to 1440, sets WorkingDaysOnly to true, then sets WorkingDaysWithSaturday to true. After that it hides the form. I expect hiding or disposing the form to persist the grid, but that needs a look at frmComboItemsEdit before I rely on it. If saving needs an explicit button, the test has to press it.

Finally the test reads the row back from dbo.RentalUnits with a parameterised query. It asserts that Minutes is 1440, WorkingDaysOnly is false and WorkingDaysWithSaturday is true. The order of the two ticks matters: the later one must win, and the earlier one must be cleared in what gets saved, not just on screen. I will read the database values through Convert so the check does not depend on the column types. If the grouping is not wired up today, this test will show it, and the form will have to change rather than the test.